The registration classes for access locations, manufacturers, devices and badges still call the shared database helpers by their old, generic names for opening recordsets, reading a single value and executing commands. The data-access helpers are being moved to a distinct database-prefixed naming, and these classes need to follow so the project builds and nobody confuses the database routines with other general-purpose routines of similar names. The behaviour of every query, insert, update and delete must stay exactly as it is today: same SQL, same parameters, same order, same connection.

In this class, o77CadLocalAcesso, every database touch goes through three helpers on the module connection mCnx: fAbre opens the CPA_LOCAL recordset in Carrega, filtered by CodEmpresa and optionally by Codigo; fValor fetches MAX(Codigo) in Proximo, where the result is prefixed with 0 and cast to Short before adding one; and sExecuta runs the INSERT, UPDATE and DELETE in Inclui, Edita and Exclui. Each call is preceded by sChecaConexao with the method name. None of that logic is wrong; the need is purely that the helper names are moving to a BD-prefixed form, probably because bare names like fValor and sExecuta are too generic and risk colliding with or being mistaken for non-database utilities elsewhere in the project.

I am choosing a straight rename at each call site rather than anything cleverer. Keeping the old names as thin wrappers forwarding to the new ones would let this file stay untouched, but it would leave two spellings for the same operation and defeat the point of the clearer naming. Changing the signatures or folding parameters differently would also be tempting while I'm here, but it would mix a behavioural change into what should be a mechanical one. So fBDAbre, fBDValor and sBDExecuta take exactly the same arguments in the same order: the connection, the SQL text with positional ? placeholders, then the values.

The edge cases are about preserving what already happens. Carrega passes pCodigo twice so the (? = 0 OR Codigo = ?) filter works; that duplication must stay. Proximo relies on the helper returning something that concatenates with 0 sensibly when the table is empty for the company; I should confirm the renamed fBDValor returns the same kind of value for a NULL MAX as fValor did. Inclui and Edita bind .CodEmpresa and .Codigo last to match the column and WHERE order, and that ordering is untouched.

The same rename has to land in the sibling classes o77CadFabricante, o77CadDispositivo and o77CadCracha, including the two-statement delete for devices and the badge checks that compare fBDValor against Nothing. I still need to search the rest of the project for remaining fAbre, fValor and sExecuta calls, since any leftover will either fail to compile or silently bind to a different routine. For testing, I'd pin down that loading a location list, computing the next code on an empty and a populated company, and inserting, editing and deleting a location produce the same rows as before.